This is a readability cleanup in the code that turns the API3 response into people and citations, with no change in behaviour. In the fake-person skip, the check is stored in a local that is then compared to true a second time, which reads as if it might be nullable. In the evidence-pointer loop, the variable holding the record a citation points at is called practicalGid, and the name says nothing about what it holds. Both should read clearly so the citation and record logic is easier to follow and review.

When people are read, a person whose first name has a given part equal to GlobalStrings.UploadingPersonFakePrefix is skipped. The code puts the result of the null-conditional chain, which ends in "== true", into fakep, so fakep is already a plain bool. It then tests "fakep == true" again. That second compare does nothing, and it makes a reader wonder whether fakep could be null. I'll put the single expression straight into the if and drop the local. The null-conditional operators stay, so a null person, null Names, an empty list or a null G still comes out false and the person is kept, just as now.

In the evidence-pointer loop, when ev.Cgid is set, gid takes the citation id and a second variable takes ev.Gid, which the comment says is the record the citation points at. That second variable is called practicalGid, and it is unclear what "practical" means. It is only used to copy the group, identifier and collection into TreeId, RecordId and DatabaseId for official_record pointers. I'll rename it recordGid to match the comment. The rename is only a rename: its null start value, the null check and the official_record condition all stay as they are.

Both variables are local to their blocks, so nothing outside has to change. No new behaviour needs a test. Existing tests that cover fake-person skipping and official-record citation fields should still pass. If such tests are missing, they would be worth adding to pin down that behaviour.